Tests that use the equipment picker (WupinSelect) have to poke `ws.wupinParent.GetChild(7)` first. The call's result is thrown away, and it exists only to make sure eight storage slots are present. Likewise, the spore picker's row list in BaoZi is not set up for all eight rows. The test scene should give these panels their slot rows up front. Tests can then drop the workaround and check the last spore row directly.

Right now two creature tests call `ws.wupinParent.GetChild(7)` and ignore the result before activating the picker. One carries the comment "the storage's eight slots". The call is a side effect used as setup: the tests are priming rows that the scene builder does not create. BaoZi's `selectBaoZiParent` has the same gap. The spore test only reads row 1, so nothing covers the eighth row. EconomyTests does the same trick on `sksParent.GetChild(9)`, and there I plan to switch to `Play.open<SelectMonsterInfo>()`.

The fix belongs in the scene setup. In Scenes I'll keep the `panel<WupinSelect>` result and assign `wupinParent = rows(wpSelect, "wupins", 8)`. I'll give BaoZi `selectBaoZiParent = rows(baoZi, "baozis", 8)` too. Then the tests simply open the panel, and the `GetChild(7)` lines go away. This is better than keeping the per-test priming, because every new test would need to know about it. To pin this down, the spore test should assert that row 7 reads "速度×0", which shows the last row exists and is filled in. The picker tests should still see "1/1" and "1/2" page text with the same data.